When the "remove HTML tags" search option is on, HTML files should be searched and previewed as plain text without their markup. Right now they are still read as raw text, so tags and attributes show up in hits and KWIC context. That clutters the results and can produce false matches.

Two places in this file pick a text extractor by extension. IFilter-handled types go to searcher.GetTextIFilter. Anything in searcher.docExtList goes to searcher.xdoc2txt. Everything else probably falls through to a plain read. Extensions in searcher.htmlExtList never reach xdoc2txt, so the HTMLRemoveTag option has no effect here. The simplest fix is to widen the xdoc2txt branch. The condition becomes the docExtList match, or HTMLRemoveTag being set and the extension being in htmlExtList. I'd rather reuse xdoc2txt than write a separate tag stripper, and I'll leave the AND pair without explicit parentheses, since && already binds tighter than ||. The same edit has to go into both branches, around the two call sites, or search and display will disagree.

The IFilter branch is checked first. If an HTML extension is also routed to IFilter, it keeps that path, and I still need to check that. When the option is off, HTML should behave exactly as before. Tests should cover an HTML file with matching text only inside tags. With the option on it gives no hit, and with it off it gives a hit. Both code paths should give the same result.